Calling a REST method such as PostCreatePallets a second time while the first call is still pending wrongly clears that method's busy guard. The second call does return "0#Busy", but a third call then goes through and sends a duplicate request, so pallets can be created twice. Only the call that is actually running should be able to release its busy flag.

Each guarded method follows the same shape. When its busy flag is clear, it sets the flag, does the request and probably resets the flag when it finishes. When the flag is already set, the else branch returns the busy value (0, null or "0#Busy") but first sets the flag back to false. So a rejected caller releases a lock it never held. The third concurrent call then finds the flag clear and starts a second real request while the first is still in flight. The same wrong reset sits in SavePallets, SavePalletLookUp, SearchHistoryPallet, RenderReport, PostCreatePallets, SavePrintParameters, AssignInvoicesToUser, PostCheckInactivePallet and InactivePallet, and I'll fix all of them the same way.

The smallest correct fix is to drop the reset from each else branch and leave only the early return. That way the owning call alone clears its flag. I'm not replacing the flags with a semaphore or lock, because that would be a much larger change. Whether the owning path clears the flag in a finally, so that an exception doesn't leave it stuck, still needs a look. The test should point a client at a loopback listener that accepts the connection and never replies, so the first create stays pending. It then checks that both the second and the third calls return "0#Busy".